When a popup that closes with destroy hands over to a next popup, it is destroyed. That breaks flows where the next popup later hands back to it, because the earlier popup no longer exists. A popup that hands over should stay alive, hidden, so it can be shown again.

Today the end of the close path in `Popup` checks only `_destroyOnClose`. When that is true it calls `Destroy(gameObject)`. When it is false it keeps the object and only hides it, setting `background.color` alpha to zero. So a popup closed with the default `destroy = true` is gone even if it just handed over to `next`. If `next` is meant to return to it, nothing is left to return to. I'll make destruction depend on there being no `next` as well. A handed-over popup then takes the existing keep-alive branch, and it stays out of sight while its content keeps hearing events.

I'll update the summary and comment to match. The other way to fix this would be to force `destroy` false at call sites that hand over. That spreads the rule across callers, so I'd rather put it in the one check. I still need to look at how `next` gets assigned and whether anything relies on the old popup being destroyed. Tests should check three things: a popup closed with destroy and a non-null `next` survives with a clear background and can be shown again, and with no `next` it is still destroyed.